The values passed to WorkspaceDirectories.GetWorkspaceDirectories have unclear names like That, X86 and DLL. Readers can't tell which build output folders each one selects. Callers should say plainly what they mean, such as the folder matching the current process's bitness. That makes workspace discovery easier to understand and maintain.

This class builds directoriesToDiscoverFrom in two constructors. When Constants.IsInstalled is false, both add the workspace directories by calling WorkspaceDirectories.GetWorkspaceDirectories with Platform.That. The name That says nothing about which Source/Output/{platform}/Release folder it picks. Other callers have the same problem with X86 and DLL. The enum members are being renamed to descriptive names: SameAsCurrentProcess, Win32 and AnyCpu. The old names will no longer exist, so every call site has to move to the new ones, including both spots here.

Because the parameter is getting a default of SameAsCurrentProcess, I could drop the argument here. I prefer to pass it explicitly so the intent stays visible at the call site, as the other callers do. The IsInstalled guard stays exactly as it is, and so does the later loop over o.FolderToDiscoverFrom. Other uses of the old names elsewhere in the project still need a look. A test should check that a non-installed run still finds the same workspace directories as before.